Parsing and writing the CSS `background` shorthand goes wrong in three ways. A `url(...)` with spaces inside it yields a broken image path. A token that is not a colour can overwrite the colour, because the fallback looks up the whole shorthand. When written back, the rule is cut off after the image, so repeat, attachment and position are lost. Shorthand values should round-trip intact.

When a token `s` contains "url", the image is taken from `s` alone: it is lowercased and "url(", ")" and ";" are stripped. If the author wrote something like `url( a.png )` the value splits across tokens, and the path is cut or keeps stray spaces. I will build the image from `v` with all spaces removed, then strip the same wrappers. I still need to confirm what `v` holds at that point, because if it were the entire shorthand the image would pick up colour and repeat text. Removing spaces also breaks paths that really contain spaces, and I accept that. The colour fallback, reached when the earlier parse throws, calls `Color.FromName(val)` on the whole shorthand. That always gives an unknown colour that replaces any good one. I will use `FromName(s)` and assign it only when `IsKnownColor` is true, so tokens like `repeat-x` or `top` leave the colour alone.

On output, the serializer appends "; " straight after the image. That ends the declaration early, so repeat, attachment and the positions land outside it. A single space fixes this. Tests should cover `url( x.png )`, shorthands that mix keywords and colour names, and a parse→write→parse round trip that keeps repeat, attachment and position.